When the data source is first used outside any open transaction, the ORM designer fails to set the data context's provider and raises an error, because the store refuses changes made with no transaction open. The provider should be written in both cases, whether or not a transaction is already open.

At the end of this method I assign `MyDataContext.Provider = orm_provider` directly. I only do it when a matching provider was found and it differs from the current one, so an unknown provider leaves the setting alone. The assignment changes the store, and I assume the store only accepts that inside a transaction. Callers that already hold one are fine. But the first use of the data source can come from a path with no transaction open, and then the write fails.

I'll wrap the assignment in its own transaction from `MyDataContext.Store.TransactionManager.BeginTransaction`, named with the existing `Trans_UpdateConnection` resource string, and commit it. I'm relying on that call to nest inside the caller's transaction when one is open, which I should confirm. That avoids making every caller open one. The guard stays as it is, so no transaction is started when nothing changes. Tests should check that the provider is set both outside and inside an outer transaction, and that an outer rollback still undoes it.